Three problems sit in the shared model code. The current accounting document is built with the sales document type rather than the accounting document type. Closing the shared database connection fails and leaves it open when no command or reader was ever created. The next-work-day date does not move past the weekend when today is Saturday. Each should behave as expected, so accounting documents, connection cleanup and scheduling stay correct.

The static `currentAccountingDocument` is built from `currentDocumentType`, and a doc comment says so on purpose. That ties the accounting document to whatever sales type is current instead of `currentAccountingDocumentType`. I'll pass `currentAccountingDocumentType` and drop the comment. Static initializers run in textual order, and that field is declared just above, so it is already set when the document is built. The things that read `currentAccountingDocument.DocumentType` still need a look, in case any of them came to rely on the sales type. In `closeConn`, the code calls `Dispose()` on `SkyDBCommand` and `SkyDBDataReader` whenever the connection isn't closed. If either is null, that throws. The catch logs it and returns false, and the connection never gets closed. I could assign placeholder objects at startup instead, but null-conditional dispose is smaller and covers every path that opens the connection without running a query. The comment will describe the new behaviour.

`GetNextWorkDayDate` only enters its advancing loop when today is Friday. On Saturday it skips the loop, so it probably returns a weekend date. I'll widen the condition to Friday or Saturday. Sunday isn't covered by the condition, and what the loop body does from each start day still needs checking. A test should set both `SkyDBCommand` and `SkyDBDataReader` to null. It should then assert that `closeConn` returns true, that the connection state is `Closed`, and that `openConn` works afterward. The date logic reads `DateTime.Now` directly, so it is hard to pin down in a test without a clock seam.